Under Mono, adding a language column to the list grid throws an exception: the grid tries to size columns to their displayed cells while the new row has no cell yet for that column. The list editor should accept new columns under Mono without crashing.

The list grid `dataGridViewList` has `AutoSizeColumnsMode` set to `DisplayedCells`. When a column is added, Mono recomputes column widths from the visible cells, and the new row does not yet have a cell for that column, so it throws. The simplest fix is to turn off automatic column sizing and use `None`. I'll leave a short comment on that line saying why, so nobody sets it back. The cost is that columns no longer fit their content on their own. Wrapping the column add in some suppress-and-restore step could be another way, but setting `None` avoids the Mono code path completely and changes less.

While I'm here, the `Label` fields (`labelTableName`, `labelLanguage`) need the full name `System.Windows.Forms.Label`. The same goes for the labels in the other dialog. This probably heads off a name clash with another `Label` type in the project, which is worth checking. A test under Mono should add a language column and confirm that no exception is thrown and that the rows show the new cell.